The yearly plan screen (frmLapKeHoachNamList_New) shows a legend of plan symbols, but nothing tests that a user can add a new symbol and see it there. Cover this path: an admin opens the plan's symbol catalogue from the screen, adds a symbol with a name and colours, and saves. The new symbol should be stored in the database and appear in the screen's symbol legend without reopening the screen.

The yearly plan screen has a button, btnQuanLyKyHieu, that opens the symbol catalogue dialog lorlaVia_DMKeHoach_KyHieu. The screen also has a legend grid, grcKyHieu, bound to a DataTable of symbols. Nothing pins down that a symbol saved in the catalogue is written to dmKeHoachKyHieu and that the legend picks it up afterwards. If the screen does not reload its legend once the dialog closes, the user sees stale symbols until they reopen the form. That probably needs a check in the button handler, and a refresh there if it is missing. I want a test in ScheduleScreenTests that drives the real UI instead of calling a data-layer method, since the refresh is the part most likely to break.

I'll reuse PlanTests.OnModal to answer modal dialogs. In the callback I ignore anything that is not the catalogue dialog. For the catalogue, I add a row to the grid's DataTable with symbol "Ω", a name, and red and white ARGB colours. Then I click the "Lưu" button in its FlowLayoutPanel. The seen list should hold two modals, and the second is probably a confirmation message after saving, which is worth checking. The test asserts three things: the name appears somewhere in the legend rows, the database row exists, and the count of modals seen. "Ω" is an unlikely real symbol, so a Finally block can delete it by that symbol and keep reruns clean.